The account save logic validates new passwords twice, once when creating an account and once when a password is changed. Both places keep the two regex results in variables named `testPasswor` and `testPassword`. The names differ by one letter and say nothing about what each one checks, so it is easy to swap them. I want both results given names that say what they test: one checks that only permitted characters are used, the other checks the complexity rule. Validation behaviour, its order and the user-facing messages must stay exactly as they are.

Today both the create path (when `obj.acc_id == Guid.Empty`) and the update path (when `accProfile.password != obj.password`) trim `obj.password` and run two regexes. One pattern allows only letters, digits and a fixed set of punctuation. The other requires a lowercase letter, an uppercase letter and a digit, with a total length of 8 to 50. Its result goes into `testPassword`. The allowed-character result goes into `testPasswor`. The complexity check runs first and returns "รหัสผ่านจะต้องประกอบไปด้วย a-z , A-Z และ 0-9". The character check runs second and returns "กรุณากรอกรหัสผ่าน a-z , A-Z และ 0-9 เท่านั้น". With names this close, a reader cannot tell which flag guards which message without reading the pattern.

I'm renaming them to `hasOnlyAllowedChars` and `meetsComplexity` in both blocks. The renamed flags must take over the conditions their old counterparts guarded, so each message stays tied to the same pattern. The repetition invites pulling both checks into a shared helper. I'm holding off on that because this pass is meant as a pure naming cleanup, and a helper would change how the two paths return early. The same renaming pass covers `Incurse` and `f2` elsewhere. There I rename only, so the always-true `Count >= 0` condition stays as it is and needs its own look.

A few details should survive untouched. The double `Trim()` stays. The order of the checks stays, so a short password that also has a disallowed character, such as a space or Thai text, still gets the complexity message first. The `passChk` comparison in the update path isn't affected. The patterns, return values and messages are not edited at all.

A test should pin behaviour rather than names. For both create and update, it should cover a 7-character mixed password, an 8-character one, one missing an uppercase letter, one over 50 characters, and a valid password containing a character outside the allowed set. Each case should assert the exact `Result` and `Message`, so that any accidental swap of the two flags shows up.